In the code that builds the cancellation request for received invoices (BajaLRFacturasRecibidas), several assignments wrap their right-hand side in needless parentheses. This adds noise and makes the block read unevenly. It should be tidied with no change in behaviour.

The loop fills registrobaja[i] from a factura built per record. After the loop, the code sets Cabecera and RegistroLRBajaRecibidas on a new BajaLRFacturasRecibidas and passes it to srv.AnulacionLRFacturasRecibidas. Three of those assignments wrap a plain variable in parentheses: (factura), (cabecera) and (registrobaja). In C# the parentheses around a simple identifier do nothing. They are not casts and do not change evaluation, so they only hint at a conversion that never happens and make a reader stop for no reason.

I'll drop the parentheses and leave everything else as it is. The values assigned, the order of statements and the service call stay the same, so the request object is the same as before. Other files may have the same pattern, but that still needs a look and isn't part of this cleanup. No new test is needed. The existing compile and any tests that build the cancellation request should pass unchanged.